The networking code that handles sandpaper requests and serializes per-player rust state is hard to read and easy to break. Terse names like `iid`, `pi` and `out2` hide what values mean. The part-index bound and the save-data version are hard-coded literals that can silently drift from the part list and the snapshot format they belong to. Unused imports also linger at the top of the file. I want this tidied so that names say what they hold and limits come from their real source, with no change in behaviour for players or saves.

In the sandpaper branch of the request handler, `req[1]` is parsed into `iid` and `req[3]` into `pi`. `pi` must satisfy `pi >= 0 && pi < 5` before it is cast to `Part`, and `req[2]` is passed to `ExecuteSandpaperOnHost` without a check. The literal 5 duplicates the number of body parts. If parts are ever added or removed, this check would either reject valid indices or let an out-of-range value through the cast. I will bound it by `PartInfo.Count` instead. I will rename the locals to `itemViewId` and `partIndex` so the request layout reads clearly. The comment still says 0..4, so I need to confirm that `PartInfo.Count` is currently 5. Otherwise the accepted range changes.

`SerializeStatesToJson` builds a `RunRustSaveData` called `out2` with `Version = 1`. The version written should be the one the snapshot format defines, so I will use `RustSnapshot.CurrentVersion` and call the object `data`. This only keeps the output identical if that constant is 1 today. I still need to look at how the reading side compares versions, because it should check against the same constant. The optional rules block, with `ReadRules` and `ShopRepairStationBay.HostPose`, keeps its logic and only refers to the renamed variable.

The `HarmonyLib` and `Newtonsoft.Json` usings look unused in this file. Encoding goes through `RunPersistence.Encode`, and the file probably holds no Harmony patches. A build will confirm this. The same naming pass applies to the patch files, for example `legScale`, `strengthUpgrades` and `revivalHead`, and it is purely local renaming there. A test should show that the sandpaper handler accepts indices from 0 to `PartInfo.Count - 1` and rejects -1 and `PartInfo.Count`. It should also show that serialized state carries the current snapshot version and round-trips through the restore path.